On the seat chart screen, children who have no seat yet cannot be listed. Asking for the children seated up to a given position returns nothing when that position is 0, so the screen has no way to gather unseated children. Separately, looking up a child with a blank ID (an empty seat slot) should give an empty record rather than running a lookup on the blank value.

Right now FindListZaseki filters FindList(ClassId) to children whose ZasekiIti is above 0 and at most MaxIti, then orders them by ZasekiIti. A MaxIti of 0 therefore always yields an empty list. The seat screen needs the opposite set: the children with no seat, which is ZasekiIti of 0 or below. I'll make MaxIti = 0 mean exactly that instead of adding a second method. Callers that pass a real seat count behave the same as before. For the unseated group, sorting by ZasekiIti mostly keeps the name-list order from FindList, because they all sit at 0 and LINQ OrderBy is stable. That is only strict if no child has a negative ZasekiIti, so the doc comment's "名簿順" depends on that.

FindData can get a blank JidoId from empty seat cells. A blank ID is not a usable search condition, so I return a new JD_BASE straight away. Tests should cover these cases:
- With MaxIti = 0, only the child without a seat (名簿5 in the seeded data) comes back.
- With a normal MaxIti, the children come back in seat order.
- FindData("") returns an empty row.